Clearing ReportQty on self-made handover bills goes wrong because the "other ids" list reaches the SQL as an empty output parameter instead of the ids the caller passes. Rows that should be excluded from the reset therefore get zeroed as well. The caller's list should be honoured.

The method sets the parameters @billnumberids, @ids and @otherids, then runs an update. That update sets ReportQty to 0 on Bill_SelfMadeHandOverBill rows joined to the split bill numbers, except rows whose ID appears in @ids or @otherids. Right after @otherids is given the caller's value, a second Add under the same name registers it again as an empty string with ParameterDirection.Output. With Dapper-style DynamicParameters, a repeated name probably replaces the earlier entry. The query then splits an empty string, the left join on fo never matches, and the isnull(fo.a,0)=0 filter lets those rows through, so they get zeroed.

Nothing reads an output value from a plain update, so the second Add has no use. Removing it is the whole fix. Changing its value or direction would only keep a pointless duplicate. A test should pass a non-empty otherids and check that those rows keep their ReportQty while rows in neither list are set to 0.